The test host pins Desktop files to one user's OneDrive path, written as a literal file name in the working folder. The add-in should find the Desktop the normal way instead of through a fixed per-user path. The tests still need to read and write those files inside each test's own temporary folder, on any machine.

Today the host's Desktop helper joins "C:\Users\user01\OneDrive - Example Org\Desktop\\" with the file name. Under Mono that whole string is just an odd relative file name in the working folder. That only worked because the logic probably used those same fixed paths. Now the logic resolves files through Environment.GetFolderPath(SpecialFolder.DesktopDirectory), so the literal string would point at a file the add-in never touches. I could make the literal match whatever Mono returns, but that ties the tests to one environment. Mono takes the Desktop folder from XDG_DESKTOP_DIR, so I set that variable to the fresh temp directory right after it becomes the current directory. The helper then simply returns Path.GetFullPath(file).

The order matters. GetFullPath resolves against the current directory, so the variable and the helper must both agree with it. Like CurrentDirectory, the variable is process-wide, so tests running in parallel would probably clash the same way they already could. The Schedule Production test pins the behaviour: initialize_env.py is written through Host.Desktop and filled in place, including on a second run.